In the date-change handler of the display plugin, the local that holds the formatted date is called `str`. The name says nothing about what it holds. I want a name that says it is the text value passed to `SetValue`, with no change in behaviour.

The handler casts `sender` to `DateChecker` and sets `valueToSet` to `Double.NaN`. When `_UseValue` is false, it formats `dateChecker.Date` with `dateChecker.Format` and `CultureInfo.CurrentCulture` into a local named `str`. It then calls `SetValue` with that string and the NaN value. The work happens inside `SuspendLayout` and a try/finally. `str` is a generic name that hides the variable's role, because `SetValue` takes both a text argument and a numeric one. Calling it `textValue` puts it next to `valueToSet` and makes the pair easy to read.

This is purely a rename inside one method. The local starts as `String.Empty` and is used only in the `!_UseValue` branch, so I rename its declaration, its assignment and its one use. No other code refers to it. Formatting, culture, the NaN argument and the layout suspension stay exactly as they are. No new test is needed; any existing test of the formatted text sent to `SetValue` should pass unchanged.